Two sign-in and sync situations have no tests yet. The first: a player has a friend on the social network who is unknown to the game server, and the game is quit and started again on the same saved data. After the restart, the sync should still finish, and a level win should still upload its score. The second: a heart is sent to a friend while the game server is switched off. The friend should get that heart exactly once, and every later sync should still finish. Both situations are easy to break without noticing, so regression coverage is needed.

The current scoreboard test signs Ann in, checks the first four messages the server receives, and then plays a level win inline. That means marking the level played with a score of 700, raising `GlobalPlayEvent.LevelCleared` and running the engine. It then checks that `save_lp` arrives and that a second player's `level_scores_world` board lists Ann with 700. `NewRun` always creates a fresh temporary data folder, so no test can restart on saved state, and a restart is exactly where sync bookkeeping tends to go wrong.

To simulate a restart, `NewRun` needs to accept an existing data folder and fall back to a new temporary one otherwise. An optional argument keeps every existing caller unchanged. A second helper for restarts would repeat the reset of the engine, the sign-in file and the static events. The level-win steps are needed again in the restart test, so I will move them into a small shared helper rather than copy them.

The restart test runs once with `SignedIn(null, null)`, which apparently means no server identity yet. It lets the engine run, calls `Engine.ApplicationQuit`, and then starts a new run on the same `Application.persistentDataPath`, this time signed in as j28r. The social-network friend j28r-bob never signs in to the server, so the server does not list him. The test should pin down that `Sync()` returns true and that, after the first five messages, the server receives `server_number`, `request_list` and `save_lp` in that order. The point is that the sync ends despite the unknown friend and the win still uploads. The exact expected sequence is the part I most need to check against real behaviour.

The heart test disables the server with `DisableServer` and then sends a heart to j28h-bob, so the heart has to be queued. After a sync, Bob's `request_list` must hold exactly one entry. Using `Single` catches a double delivery. Bob then completes the request using the id at index 3 of that entry. A second sync must also finish, and afterwards Bob's request list must be empty, which catches a re-send on a later sync. Both tests end with `NoErrors()`, as the existing one does.